The race stat bar for shield slot 37 on the starmap has no entry, so reading it gives null and the bar draws wrong or not at all. Slot 37 should get the same default stat bar layout as slots 10 through 36, so that race displays properly.

The raceStatBar array is sized to shieldCoords.Length. Slots 0 through 5 get explicit RaceStatBarInfo values. A loop fills slots 10 through 36 with the default (0, 0, -3), because its bound is i < 37. The comment says slots 6, 7 and 37 through 39 stay null. Slot 37 belongs to a race that needs a normal stat bar, so leaving it null is the bug. The fix is to raise the loop's upper bound to 38. I am not adding a separate assignment for slot 37 because it uses the same default as its neighbours. The loop already expresses that range.

The comment about which slots stay null has to change to list 6, 7, 38 and 39. Slots 8 and 9 are not covered by either statement, so they probably get filled elsewhere, and that still needs a look. Writing index 37 assumes shieldCoords has at least 38 entries. The old comment mentions slot 39, which suggests it does. A test should check that raceStatBar[37] is non-null with (0, 0, -3), and that slots 38 and 39 are still null.